The test harness can only open the video-player scenes ("CinemaPlay", "NonoPlay", "RomPlayer"). It has no way to open the start screen, the virtual art space, or the "Test" scene. That leaves untested the start flow (note page, start image and skip, app store links, the move into the art space), the gaze pointer and recenter behaviour in the photo viewer, and the assorted test behaviours. I want these three scenes to open under their real level names, with enough objects and wiring for tests to click, gaze and check visibility the way they already do for the players.

Right now the scene registry maps "CinemaPlay", "NonoPlay" and "RomPlayer" to one builder, Player. The builders lean on a few helpers: Obj makes a named GameObject, optionally under a parent and optionally inactive; Add attaches a component; Session.Bind connects a click action and a gaze action to an object. Any level name that isn't registered can't be opened, so calls like Open("Start") or Open("Virtual_Art_Space_test") have nothing behind them. I'm adding three registrations, each paired with a builder that makes just the objects its controllers need.

For the start screen, ElrevanStartControl needs startImage, iconImage, iconImageForHead and notePage. Those should begin inactive, because the control decides which one to show. That depends on orientation, on ElrevanDefines.ELREVAN_FOR_ALLINONE_HEAD, and on which step of the flow it is in. The tests check visibility by name, so the object names must match exactly. Clicks should use the control's own handlers so the real flow runs. That means ClickNotePageSkip on the note page and ClickSkip on "Skip". "App1" and "App2" call ClickAppIcon with 1 and 2. I put Skip and the app icons under startImage. That probably matches the real layout, and it means they disappear once the start image is hidden.

The art space needs more. ElrevanGazePointControl uses a head object and a gaze point, so I take the first child of Rig() as the head. The gaze point goes under it with a MeshRenderer, since visibility is measured by whether that renderer is enabled. The control also needs SlideControl, SphereControl and recenterBtn, all inactive, plus a centerScale object. SelectControl goes on "Photo" with a photo control bar and an inactive bottom recenter button. The help canvas's ControlObj points at that same Photo. The recenter button should call Cardboard.SDK.Recenter() directly instead of going through a wrapper, so the test exercises the SDK path. The scene also holds the flip buttons wired to ElrevanImageFlip, a sphere with a MeshRenderer that LoadImg targets, and a message bar with a Text label. I'll check these against whatever each component reads in Awake or Start. A null field there would crash the scene before any test could assert anything.

The Test scene has ElrevanDriftTEST, an MPMP player whose videoPath is "/sdcard/test.mp4" with FPSDisplay reading from it, a cube, and test_ImagesSelect. That last one fills six imagesfile slots with RawImages and puts twenty-four RawImage cells under its imagesPlan grid. I'm assuming imagesfile is already sized to at least six. I need to confirm that, or indexing into it will throw.

I'm building these by hand, not by loading scene assets, because the harness already builds scenes this way, and it keeps each test's dependencies visible in code. The cost is that the builders have to track field names as the controllers change.

The tests should fix these behaviours in place. In the start flow, the note page comes first, then the start image, then the icon. The level switches to the art space after a delay. It is still "Start" at 0.9 seconds and has changed by 1.1. Landscape-left skips the start image. Escape quits only until the start image has been skipped. The two app icons open different market:// links. An all-in-one head shows IconForHead and loads the art space almost immediately. In the art space, the pointer is visible within each browsing mode's angular window and hidden just outside it. Recenter appears at large head offsets at the expected local position, and photo mode hides the pointer near the centre.